In the exam client service's default-query setup, the local variable holding the cast Exam_ExamClientQueryParam is called personQueryParam. That name misleads readers into thinking a person query is involved. It should get a name that matches its type, with behaviour unchanged, in line with the other naming cleanups in the Exam BLL.

The override that sets default values for GetAll first checks that the incoming param is an Exam_ExamClientQueryParam and throws otherwise. It then casts param into a local named personQueryParam. If IsByInspector is false, it fills in InspectorateCode from CurrentUserInspectorate.Code and Inspector_Id from CurrentUserInspector.Id. Finally it passes the original param to base.SetDefaultValuesBaseQueryParamForGetAll. The name "person" probably comes from similar code elsewhere and does not fit an exam-client query. That makes the method harder to read next to its siblings, which are also being cleaned up, such as the tmp-to-examClient/dto renames in the mapper.

I am renaming the local to examClientQueryParam and updating its three uses. The type check, the IsByInspector condition, the values assigned and the base call all stay as they are. The cast reference and param are the same object, so the base call still sees the defaults. This is a purely local rename, so nothing outside the method needs to change. Existing tests of the default-setting behaviour, if there are any, should pass unchanged: with IsByInspector false the inspectorate code and inspector id are set, and with it true they are left alone.